Two name templates go wrong. An auto counter with a start value of more than one digit and an increment, such as {auto(startat:10,increment:5)}, is not recognised. A name slice with startat:0 fails instead of giving nothing. The first should count 10, 15, …, and the second should quietly expand to an empty string, so that such templates stay usable.

The numeric_start_increment pattern captures the start value with a single \d and then expects optional whitespace and a comma or percent sign. With "startat:10," the 1 matches, then the 0 blocks the separator, so the whole pattern fails and the component is not treated as a start-and-increment counter. The interval group already uses \d+, so I widen digits the same way. The rest of the expression stays as it is, so comma and percent separators still work and single-digit starts like startat:1 behave as before.

The name slice is 1-based: startat:2,length:3 gives "MG_" from IMG_1234, so the substring index is probably stringstart minus one. A start of 0 then probably produces a negative index and throws. Only a start past the end is caught today. I extend that branch to cover stringstart below 1, which returns "" like the existing out-of-range case, in keeping with the comment about not throwing. A test should expand "{auto(startat:10,increment:5)}{name(startat:0,length:3,basename)}" to "10" and then "15" on consecutive files.